The real-estate sell dialog names its sell button `postButton`, a leftover that has nothing to do with selling. It also calls `GetComponent<Button>()` on a value that is already a `Button`. The dialog's behaviour should stay exactly as it is, but the code should read clearly and match the other dialogs as they are tidied.

The dialog instantiates `GameCanvas.Option` into `OptionContainer` twice. It labels the first button "出售" and wires it to destroy `customBg` and call `SellRealEstate`. It wires the second, "我再想想", to only destroy `customBg`. The first button is still called `postButton`, which is probably copied from some other dialog. `Instantiate` already returns a `Button`, so both `GetComponent<Button>()` calls are a redundant lookup that returns the same component. I rename the button to `sellButton` and add the listeners directly on the instantiated buttons.

I'm applying the same cleanup to the car-sell dialog, the buy-house dialog (where `coinButton` becomes `cashButton`), and the death-confirmation dialog. That way every dialog uses the same pattern. Nothing observable should change: the labels, the order of `Destroy` before `SellRealEstate`, and the `AddLast` with `AnimType.Scale` all stay the same. A test should confirm that clicking sell still removes the dialog and sells the estate, and that cancelling only closes the dialog.